The main window's options offer no explanations, so users have to guess what each robocopy switch does. Each option should show a tooltip describing it in robocopy's own wording. The status bar should say which language those descriptions are in, for example English.

The main window's tests cover the license and the job list, but nothing checks how the option controls explain themselves. I want one window test that opens the main window and fetches the form's ToolTip component, named "toolTip", through Ui.Get. It then checks two representative controls: the "sCheckBox" checkbox should read "Copy subdirectories, but not empty ones." and the "wNumericUpDown" box should read "Wait time between retries, in seconds." These strings follow the wording robocopy prints for /S and /W, so the test ties the text to robocopy rather than to my own paraphrase.

The test also reads "languageToolStripStatusLabel" and expects "English", so the language indicator is part of what it pins down. Because the lookups go by name, the designer must use exactly these control names, or Ui.Get will fail. The test closes the form at the end so no window stays open for the next test.